The summary query `GetBTypeBrandYSArApSumTotal` is hard to read and maintain. Almost every property read, string join, null check, length, row access and object creation goes through an opaquely named static helper. From these names you cannot tell which request field is used (brand, filter, bill category, database name, user code, begin date) or what is done with it. I want the method to read as ordinary C#, with the request's properties and plain string operations visible. The SQL it builds and the totals it returns must stay exactly the same. Sibling report methods need the same cleanup.

Right now `GetBTypeBrandYSArApSumTotal` builds its SQL almost entirely through calls whose names say nothing. `SingletonHolder1187.Read(uPback)`, `RequestFlags.Read(uPback)`, `InstanceHolder0856.Read(uPback)`, `InstanceHolder96.Read(uPback)`, `SharedHolder1402.Read(uPback)`, `SingletonHolder1296.Read(uPback)` and `SingletonHolder0806.Read(uPback)` each pull a single field off the request. `SingletonHolder0746.Join` appends one string to another. Despite its name, the four-argument `SingletonHolder0655.Replace` concatenates four pieces. `InstanceHolder0903.Resolve(this, …)` and `SingletonHolder0312.Build(this, …)` just call `GetLimitTable` and `GetTableColumWhere`. The rest are similar thin wrappers for an equality check, a null-or-empty check, a string length, a string replace, a table lookup in a DataSet, a table's rows, and creating a `DbHelperFactory` or dictionary. The logic itself is simple, but with these indirections a reader has to chase every helper to learn which property is involved.

I plan to replace each wrapper with the expression it stands for. That means the properties `Brand`, `BTypeFilter`, `BType`, `DBName`, `UserCode`, `BeginDate` and `BillCategory`, plain `+` concatenation, `string.IsNullOrEmpty`, `==`, `.Length`, `.Replace`, `.Tables[...]`, `.Rows`, and `new`. The call to `SingletonHolder0442.Write` becomes the `BillCategory` setter. `string.Concat(sqlParts)` takes the place of `SelfHolder034.Build`.

I will not try to rewrite everything at once. `Sentinel0652.Read(uPback)` stays for now. So do `Cornet.Build`, `SlotHolder079.Hash`, `SelfHolder020.Format`, `Supplier.Select2`, `VesperMarker.Serialize`, `Brook.Read`, `SharedHolder53.Write`, the formatting and rounding chain behind the totals, and the `StringResources`/`IntConstants` lookups. I am not yet sure what each of these does beyond its call site. Inlining them on a guess risks changing the SQL text or the number formatting. Keeping the step narrow means every substitution can be checked one for one.

The main risk is semantic drift. Concatenation with `+` treats a null operand as empty. If the old join helper threw or behaved differently on null, the output could change, so I want to confirm these helpers are pure pass-throughs before relying on them. The `BillCategory` branch needs a look too. The property is defaulted when null or empty before `.Length` is read. The else branch therefore only runs once a non-null value is in place, and the direct `.Length` call cannot throw there. The `BTypeFilter` check keeps its exact comparison form, including the odd `? 1 : 0 == IntConstants.Get(...)` pattern, so the condition stays as it is. The `Replace` on `innerDateCondition` must keep the same argument order, old value then new.

The sibling methods need the same pass. That covers `GetBTypeBrandYSArApTotal`, `GetBTypeBrandYSArApTotalDetail`, and the other report that builds `strSqlPartOne`/`strSqlPartTwo`. They use the same wrapper families, for example `MeadowToken`, `SingletonHolder0073`, `SingletonHolder0616`, `SprocketToken` and `Sentinel0222`, for other request fields. Converting them together keeps the readers consistent. Each mapping still has to be confirmed per request type, since the same wrapper name may read a different property there.

A test should pin down the generated SQL, not just that the method runs. Run a given request through the old code and the new code and expect identical `retSql` and `sumSql` strings. Cover several inputs: an empty and a non-empty `BTypeFilter`, a `BType` that matches and one that doesn't, and a `BillCategory` that is empty, equal to the default, or set to another value. It should also check that an empty `BillCategory` is still defaulted on the request object afterwards. Beyond that, the four summed total strings should come out the same from a fixed summary table.